Renaming objects from the object window header only works for objects that carry an AirfieldBuilding component. Other objects with an editable entity name, such as aircraft stands, should be renamable through the same dialog. Today their names cannot change from the window.

The header's rename flow opens the rename dialog seeded with the current name and, on HasBeenRenamed, writes the new name back. Both steps look up the name through m_objectEditor.gameObject.GetComponent<AirfieldBuilding>() and read or write building.entity.name. For any object window whose game object has no AirfieldBuilding, that lookup returns null, and the next access to entity throws. So the dialog cannot even open for those objects. Since entity.name is probably defined on a more general base, Actor, I look up Actor in both places. That keeps one path for every actor instead of branching per building type.

Objects without an Actor would still fail, so I need to confirm that every window that offers renaming sits on an Actor. The test should rename a stand through the dialog and check that both the header caption and stand.entity.name show the new name.